When exporting exercise data to a spreadsheet fails, the user only sees "The export failed", with no hint of why. Show the actual cause of the spreadsheet failure in that alert, so users and maintainers can diagnose export problems.

Both spreadsheet methods in GenerateSpeadsheet catch every exception and return true to signal an error. The create path already works out the inner exception's message into innerMessage and then throws it away. The modify path catches a bare Exception and keeps nothing. The view model ORs these calls together and passes only the boolean to ShowError, so the cause is lost before the user ever sees the failure. Changing the bool return would ripple through that OR chain, so I'd rather record the reason on the instance: a read-only-from-outside ErrorMessage string made of the exception message plus the inner message.

In the modify catch I use a null-conditional on InnerException, which leaves a trailing space when there is none. That's harmless. Because of short-circuiting, only the first failing call sets the property.

The export alert should append spreadsheet.ErrorMessage after a newline. If the failure comes from SetDownload instead, the property is probably null and the appended text is just empty. A test should force each method to throw and check that ErrorMessage holds the exception text.